The hostel outings report puts stored text such as hostel names, student names, room numbers, remarks and "permitted by" straight into its HTML. A name like "Outing Hostel 3 & Annexe" then comes out as broken markup. The report should show such values exactly as typed.

Today `ShowOutingsReport` builds each row by joining raw `dr[...]` strings into `<td class='cellBorder'>` cells. A bare `&`, or a `<` in a name or remark, is read by the browser as markup and not as text. The cause is in the rendering, not the data, so I'll wrap `HttpUtility.HtmlEncode` around each free-text column: RollNo, StudentName, HostelName, RoomNo, PermittedBy and Remarks. The outing and expected-return dates are formatted by the code itself with a fixed pattern, so they stay as they are. For Remarks, the leading `&nbsp;` must stay outside the encode call, or it would become a literal "&amp;nbsp;". I'd rather not change how names are stored, because the raw value is right and other screens probably read it.

For the test, I'll rename the hostel in `OutingsReportFiltersByTypeGenderAndDates` to include an ampersand. The current check, `Contains("Outing Hostel 3")`, would pass even on unencoded output. So the test should assert the whole cell, `<td class='cellBorder'>Outing Hostel 3 &amp; Annexe</td>`, in the T6O301 row. That pins down both the escaping and the cell markup.